Calling Write more than once on the same form model, for example after a failed save or a retry, adds each installation's feeder change to Model.Installations again, so duplicates pile up. Each call to Write should leave the list holding exactly one entry per selected installation.

Write copies txtRefNo and txtNote onto Model, then walks dgv.Rows and, for each installation it finds, builds an object with InstallationId and NewFeederId and calls Model.Installations.Add. Nothing empties the collection beforehand, and the existing comment admits that a second call appends every entry again. RefNo and Note are simply overwritten, so they behave correctly. Only the collection keeps growing, which probably means duplicate feeder changes get sent or saved.

I'll clear Model.Installations at the top of Write, next to the scalar assignments, so the method rebuilds the list from the grid every time. Skipping duplicates by InstallationId would be a wrong fix. It would keep stale entries for rows that are no longer selected or whose feeder has changed. I also need to rewrite the comment so it matches the new behaviour. Something still needs to check whether any other code adds to Model.Installations before Write runs and expects those items to survive, because the clear would drop them. A test should call Write twice on one model and assert that the count equals the number of qualifying rows. It should also check that changing a selection between the two calls shows up in the result.